The results grid in the query form behaves badly when its data source is replaced, especially under Mono. Swapping a long result for a shorter one can fail or redraw slowly. The grid should take new results reliably and look like the other grids in the application.

Today `dgrid_objetos` sets `AutoSizeRowsMode` to `DisplayedCells` and its own `Font` of Segoe UI 12. Every time the bound list changes, the grid has to re-measure the height of each visible row. I suspect this per-row measuring is fragile in Mono when the row count shrinks under the current position. The sibling form is getting a binding-source workaround for exactly that kind of out-of-range failure ("y"). The custom font also makes the measured rows taller than the default. I'm dropping both settings rather than adding another guard. That way rows keep a fixed default height and the inherited font, and the remaining grid settings (colours, `Fill` columns, `Dock`, `ReadOnly`) stay as they are.

Forms like `frm_ConsultasInternas` inherit this grid, and it sets `lbl_busqueda` from `dgrid_objetos.Rows.Count`, so the row count after rebinding must still be right. A test should rebind a large result and then a smaller or empty one. It should check that there is no exception, that the row count is correct, and that rows have uniform height. Long cell text will now be clipped instead of wrapping into taller rows, which I accept.